Some local and parameter names in the designer server's custom-control loading code are misleading. The CGDataProviderRetain import names its parameter "font" even though it takes a data provider. In the assembly-loading loops, each loaded resource item is called "assm", and right next to it the actual loaded Assembly is called "asm". Anyone reading or debugging the resolve handler or the load loop has to stop and work out which is which. The names should match what the values are. Behaviour must stay exactly as it is: same loading order, same logging, same resolve fallback.

The P/Invoke declaration for CGDataProviderRetain looks copied from the CGFontRetain one above it and still calls its argument "font". The parameter name has no effect on marshalling, so renaming it to "provider" only fixes the reading. The custom-control loading method is worse. It builds a lookup from the resources by AssemblyName. Then the resolve handler and the main loop both iterate with a variable named "assm", and inside the loop the loaded result is named "asm". The main loop reads Name, Content and Symbols from the iterated items, and both loops pass Content and Symbols to Assembly.Load, which marks them as resource records, not assemblies. I'll call them "resource" in both places so "asm" clearly means the Assembly.

I'm keeping this to renaming and changing nothing else. The handler is a lambda that captures nameMap. Its loop variable is local to its own foreach and does not clash with the outer loop, so using the same name "resource" in both is fine and consistent. The log messages and their format arguments stay the same, including the error log in the catch, which must now use resource.Name. I'm leaving the handler attach/detach in try/finally, the per-candidate try/catch, and the CustomClassManager and ImageResources calls as they are. Other files are getting the same kind of naming cleanup (sel2 to sel, image to imageView, size to frame), so this fits that sweep.

Since nothing changes at runtime, there is no new test to write. The check is that the project builds and that existing custom-control loading still logs and loads assemblies the same way. One worthwhile check is that every use of the old loop variable in both loops is renamed, so no stray reference remains.